When only part of a hovered header cell is repainted, it comes out different from a full repaint. This happens, for example, when a window that covered part of the cell is moved away. The hover gradient and the text and arrow are laid out against the area being repainted rather than the cell. The uncovered strip then shows a mismatched gradient and misplaced text. Any partial repaint should produce exactly the pixels a full repaint would.

In the background paint, the hover gradient brush is built from `rect` while `IsFocusOn` is true. That rectangle appears to be the area being filled, probably the clip. If so, a partial repaint stretches the whole white-to-MouseOverColor gradient over just that strip. `OnPaint` has the same fault. It takes `e.ClipRectangle` and then shifts it by the difference between the clip's size and the control's size. The comment only promises a zero offset for a repaint of the whole client area, so the text and arrow drift with any smaller clip. The fix is to anchor both to `this.ClientRectangle`. The gradient spans the whole control while still filling only `rect`, and the text is placed from the client rectangle. I keep the offset expression because it becomes zero when there is no border. I prefer this to invalidating the whole control on every paint, which would only hide the layout bug.

For the test, I add a helper on the test subclass that sets a clip on a bitmap's Graphics and calls `OnPaintBackground` and `OnPaint` with a PaintEventArgs for that clip. With text set and the cell hovered, I paint the full 100×30 area and then a 60×15 region starting at x=40. Every pixel inside that region must match the whole paint. This pins both the gradient and the text position.